The mbox conversion code works out the source root directory through a throwaway local. It copies that local into strSourceDirectory and then sets it to null. The same pattern is repeated across many converter classes. We want it cleaned up so that the root-path logic reads directly and consistently, with no change in behaviour.

At present, when the backslash search from index 3 in srcMboxFiles[fileIndex] finds a match, the code does four things. It stores the substring up to markerIndex in sourceRoot, copies it to strSourceDirectory, records sourceDirLength, and then sets sourceRoot to null. sourceRoot is declared at the top of the method, and the hunk uses it for nothing else. Setting it to null buys nothing, because the string stays referenced through strSourceDirectory anyway. I'll assign the substring straight to strSourceDirectory and drop the declaration, which I should confirm has no other use in the method.

The same pattern recurs in sibling converters under names such as tempStr, subStr, DirectoryPart and linuxsubstr. Some of those search on a StringTable entry rather than a backslash. I'll inline them all the same way, keeping each search string, start index and else-branch as it is. Behaviour must not change. A test should confirm that strSourceDirectory and its length come out the same for a path containing a backslash after index 3 and for one without one.